SQLVar has two inconsistencies. A variable built with the text NULL is flagged as null, but it still holds the literal "NULL" as its value, which differs from how the setter stores a null. Doubles are also written in the thread's culture, so under de-DE a value of 2.5 reaches SQL as "2,5". Stored values should come out the same whatever path or culture produced them.

Right now the constructor SQLVar(name, value) sets m_isNull when the value is exactly "NULL", but it still keeps "NULL" in m_value. The setter stores empty text for a null, so anything that reads m_value gets a different result depending on how the variable was made. The fix is to also set m_value to "" in that branch. Lower-case "null" still counts as ordinary text, and the comment should say so.

setValue(Double) calls value.ToString(), which uses the current culture. A German thread therefore writes "2,5", and SQL cannot use that as a number. I'll pass CultureInfo.InvariantCulture explicitly, because changing the thread culture globally would be too broad. The other numeric overloads probably need a look as well. A test should switch the thread to de-DE, set 2.5, run "SELECT @Version + 0", expect "2.5", and restore the original culture afterward.